After the scene ends, as when the game starts again, the ball combo detector still leaves handlers attached to the static game events. Those stale handlers then act on a destroyed collider. When the scene goes away, every handler this component attached should come off the events.

Right now the component gets its SphereCollider and then attaches two anonymous lambdas: one to SHOOT_BEGIN that disables the collider and one to PASS_PHASE_START that enables it. A lambda can't be removed later because there is no reference to unsubscribe with, so both stay in GameEvent's invocation lists after the object is gone. OnDisable also removes Reset from NEW_GAME_BEGIN. Reset is probably attached to PASS_PHASE_START instead, which would mean that unsubscribe does nothing and Reset leaks as well. I still need to confirm which event Reset is actually subscribed to.

The fix is to replace the lambdas with named methods, DisableCollider and EnableCollider. I'll remove them in OnDisable alongside the existing CheckCombo removal and point the Reset removal at PASS_PHASE_START. The same leak exists in BallEnemyDetector, BallController, BallAppearance and Goalkeeper, so they get the same treatment. A test should reset the host and then assert that no delegate on any GameEvent field has one of these components as its target.